The calculator gives wrong results when the system culture uses a comma for decimals and a dot for grouping, as Spanish does. Typing 1.5 + 1234 = and then changing the sign should show -1.235,5, and typing 1.50, backspacing and adding 1 should show 2,5. Instead, numbers lose or misplace their decimals once they reach the thousands or after edits, in both normal and RPN mode. The display should use the user's separators, and the stored value and further input should stay right no matter which culture the machine uses.

The display pattern is built by putting the culture's NumberGroupSeparator straight into a .NET format string, giving "{0:#" + separator + "##0." plus one "#" per decimal place. In a format string the characters are placeholders, not literal symbols: "," means "group with the culture's separator" and "." means "the culture's decimal point". With es-ES the separator is ".", so the pattern becomes "#.##0.####", which has two decimal-point placeholders and formats numbers wrongly. Then setDisplay writes that same culture-formatted text into both _display and _plaindisplay. After that, double.TryParse(_plaindisplay.ToString(), out numberInScreen) reads the text back under the current culture, where group dots and decimal commas are easy to misread. So numberInScreen and later edits go wrong.

The fix is to stop making the pattern from the separator. A fixed "{0:#,##0.###…}" already prints the culture's group separator through ",", so the comment needs to say that. I split the two buffers by purpose. _display keeps the culture-formatted text for the user. _plaindisplay holds a machine form: the same pattern formatted with InvariantCulture, with the "," group marks stripped, so it is plain digits, an optional "-", and a ".". Every TryParse of _plaindisplay then uses NumberStyles.Float with InvariantCulture. I could instead parse culture text with AllowThousands, but keeping one fixed internal form is clearer and does not depend on which culture the parser runs under.

The same TryParse pattern appears at four call sites, in the standard and RPN branches. All of them need the change, or one mode will still break. I still need to check how setDisplay parses its plain argument into aux, and what displayDecimal returns. The digits and "." the key handlers append to _plaindisplay should agree with the invariant form that now goes into that buffer. The other path to watch is trailing zeros. The optional "#" decimals drop them, so backspacing "1.50" must still leave a sensible plain value.

Tests under es-ES should fix four results. A sign change on a sum in the thousands gives -1.235,5. A trailing-zero backspace followed by + 1 = gives 2,5. The matching RPN sequences, which add without the sign change, give 1.235,5 and 2,5. The test helper needs a way to switch RPN on, and it must restore the culture afterwards.